The schematic commands (064) refer to element kinds such as BusLine, Ellipse, SheetSymbol, SchematicDocument and Unknown that the kind enumeration in Renrano.Type does not define, so that code fails to build. These kinds need to exist as enum members without disturbing the values that existing entries already have.

The enumeration currently ends with Wire, followed by Comment. Comment was placed after the end for the drawing engines (072). No table entry carries Comment, so putting it last leaves the values of every earlier member unchanged. The schematic commands now name a further set of kinds that the enum lacks: BusLine, ConnectPointText, the various item and text kinds, Polyline, the reference kinds, SchematicDocument, SheetPin, SheetSymbol, Sketch and Unknown. I follow the same pattern and append them after Comment, grouped under a comment that says the commands (064) name them and no entry carries them. Inserting them alphabetically among the existing members would renumber anything after the insertion point, and that could break persisted or compared values.

The other enums that gain 064 names get the same treatment in their own files. A test should check that the existing members, including Comment, keep their numeric values, and that the command code compiles against the new names.